The archive record's date/time field for this TFG slave device is read from the wrong register address. That makes archive timestamps wrong or unreadable, while the other fields in the same record read correctly. Archive records should carry the correct date/time of each entry.

In the archive record setup, a GroupOfVariables g1 is created with SegmentCellType.Word, 3, 2 and used as the recordContainer. Its date/time variable m_ArchDateTime is built with address 0x2003. Every neighbouring variable in that group uses a full 32-bit address with 0x0003 in the upper word, for example m_ArchVol at 0x00032009. The date/time entry is the only one missing that prefix, so it probably resolves to a different segment or register space than the rest of the record. I'll change its address to 0x00032003 so it matches the pattern of its siblings, and keep its type DT_SpiGr, its options and its caption as they are.

It would be easier to reason about if the upper word were added somewhere in a shared way, but the siblings spell the full address inline, so I'll follow that. Other archive groups in the file may repeat the same omission and still need a look. A test should confirm that the date/time variable's address falls in the same segment as m_ArchVol and that reading a record returns a plausible timestamp.